CadEditorViewModel is spread over many partial files, and several of its observable properties are declared more than once. FeatureText and IsSimpleAutoDropEnabled, for example, each have a backing field in two different files. The generated properties collide, so the editor view model does not build cleanly. It also means there is no single place that settles each property's starting value. Each observable property should be declared exactly once, with its current default kept. The change hooks that react to edits should keep working as they do now, so the inspector, B-rep tools and feature editor behave the same.

This file of CadEditorViewModel mixes two things. One is the state itself: `[ObservableProperty]` backing fields such as `selectedBrepRoundFirst`, `brepEdgeAngle`, the `sizeX`/`sizeY`/`sizeZ` trio, `opacityPercent = 100`, `isSizeAspectLocked = true`, `featureText` and `designDslText`. The other is the `partial void On…Changed` hooks that route each edit to `NotifyBrepToolParameters`, `MarkInspectorDirty`, `InvalidateManualCommandInput` and similar handlers. Other partial files of the same class hold their own `[ObservableProperty]` fields. Some of those overlap with fields here. `_featureText` and `_isSimpleAutoDropEnabled` sit in another file, and `featureText` and `isSimpleAutoDropEnabled` sit here. The source generator makes the same property name from both spellings, so the class ends up defining `FeatureText` twice.

The cause is that declarations were scattered with no owner. The fix I want is to keep the reactions in this file as partial hooks and take the field declarations out of it. I will also take the duplicates out of the other partial files. Each property then gets exactly one declaration in the place the state is gathered, which I still need to confirm when I move them. I could instead delete one copy of each duplicate and leave the rest where it is. That would fix the immediate build errors, but it keeps the problem that makes new collisions easy, so I prefer one authoritative spot for the state.

Defaults are the main thing to get right. Several fields carry non-zero initial values: `isSizeAspectLocked = true`, `opacityPercent = 100`, `isSimpleAutoDropEnabled = true`, empty strings for `textContent`, `designDslText` and `featureText`. In other files there are `_assemblyStepDuration = 1d`, `_assemblySectionHeight = 10d` and `_brepMinimumThickness = 1.8`. Where two copies disagree, I have to pick deliberately. `_isSimpleAutoDropEnabled` in the other file has no initializer, while this file says `true`, and the visible behaviour should follow `true`. The plain field `_soloItemIds = []` sits next to `isSoloSelection`, and it needs a home too, because `OnIsSoloSelectionChanged` captures the solo targets into it.

There is a knock-on effect. Once a property is generated, the generator declares `partial void On<Name>Changed`. Some hooks in another file are currently written as ordinary `private void`, such as `OnFeatureTargetBChanged`, `OnFeatureFontChanged`, `OnIsFeatureEditorOpenChanged` and `OnSelectedFeatureChanged`. These either clash with or fail to attach to the generated declaration, so they need to become `partial void` to be called on change. The parameter types must match the generated ones exactly, including nullability. The hooks here take `NativeChoice<…>?` and `CadFeatureTargetOption?`, so the single declarations need the same nullable types. Otherwise the partial signatures will not pair up.

I also drop leftovers that nothing should need any more, such as the preview font statics, `s_templateInsertModeOptions`, `s_objUnitOptions`, `_session`, `_primarySelectedObjectId`, `_activeTemplateName` and `_featureRebuildInProgress`. This is only correct if each one is unused or declared again in its consolidated place. I need to check every reference before removing any of them. The same goes for `_bmkShowWrite`.

Tests should pin the starting state of a fresh view model: aspect lock on, opacity 100, auto-drop on, assembly step duration 1 and section height 10, minimum thickness 1.8. They should also show that the hooks still fire. Setting `SizeX` should mark the inspector dirty. Toggling `IsRotationSnapEnabled` should post the matching status resource. Changing `SelectedBooleanOperationOption` should invalidate the prepared command input. Setting `ShowBrepSurfaceZebra` should raise `BrepSurfaceDiagnosticSummary`. Setting `FeatureTargetB` should run its hook now that it is partial. A build that succeeds is itself the first check that no duplicate generated members remain.